In the label localization extension method, the local variables that hold the components fetched from the target label are named `component` and `component2`. These names give no hint of what each one holds. Rename them so the method reads clearly, and leave its behavior exactly as it is.

The method returns early on some condition, then looks up two components on `targetLab`. If it finds a `JinxLocalizationUIShow`, it assigns `targetKey` to its `KEY`. If it finds a `UILabelSuiJiStringToTarget`, it calls `SetTargetString(targetKey)`. Finally it sets `targetLab.text` from the language service. The generic names `component` and `component2` make a reader go back to the declaration to learn which type each holds. I'll name them after their types instead: `localizationShow` and `suiJiString`. The "SuiJi" part is kept as it appears in the type name, though its meaning is unclear.

This is only a rename of locals. The null checks, the order of the calls and the final text assignment stay the same, and nothing outside the method can see these names. No other code has to change. There is no new behavior for a test to pin down, but any existing test of this method should still pass as before.